The flags the sign-up step reports to analytics use mixed names such as phoneNumberEntered and emailAddressValid. They should follow one consistent boolean naming style, so the event's parameters read clearly and match the other analytics calls. The values reported must not change.

When the user presses Next on the first-run sign-up screen, the controller calls model.Analytics.OnFirstRunSignUpNext with named arguments. The three "entered" flags come from !string.IsNullOrEmpty on PhoneNumber, Password and EmailAddress. The three "valid" flags come straight from IsPhoneNumberValid, IsPasswordValid and IsEmailAddressValid. I am giving the analytics method's parameters an is…Populated / is…Valid shape: isPhonePopulated, isPhoneValid, isPasswordPopulated, isPasswordValid, isEmailPopulated, isEmailValid. Because this call passes arguments by name, it stops compiling unless its names change too.

I am changing only the argument names, not the expressions, so every reported value stays exactly as it is. I am keeping named arguments instead of switching to positional ones, because six adjacent booleans passed by position are easy to swap without anyone noticing. Other callers of OnFirstRunSignUpNext, and any analytics implementations, probably need the same rename; that still needs a look. A test should check that each flag reaches the matching event property, for example that only a null or empty phone number gives isPhonePopulated false.